Every time the boss coin count changes, the starting bonus gets added again. Spending or earning a coin gives the player extra coins. The bonus should apply only once, when the saved count is loaded, and every later change should store exactly the value assigned.

Right now the BossCoins setter stores value + bonusBossCoin in m_currentBossCoins and then copies that into currentPlayerProfile.currentNumOfBossCoins. The comment says the bonus is meant "to start with", but it sits in the setter, so it fires on every assignment. LoadBossCoins runs it too. Any later increment or decrement also picks up bonusBossCoin, so the count drifts upward with each use. When bonusBossCoin is non-zero, a spend can even leave the player with more coins than before.

I'm moving the bonus to the one place that represents "starting": LoadBossCoins adds bonusBossCoin to the profile's saved count before assigning it. The setter then stores exactly what it's given. The spend tracking and the profile sync stay as they are.

One edge case needs a look. Since the loaded value is written back to the profile, reloading the same profile again would add the bonus a second time. I should check how often LoadBossCoins runs.

A test should pin down two things. Assigning BossCoins = n yields n in both the field and the profile. Loading a saved count c yields c + bonusBossCoin.